Event durations use the bare numbers -1 ("stays until cleared") and 0 ("one-shot, not kept") as special values. This happens in the event manager, the Event class and the issue helpers. The meaning of these values should be clear wherever durations are set or checked, so readers and callers don't have to guess.

Right now the event manager handles two values as special cases. When it prunes expired events, it skips the time check for any item whose Duration is -1. When an event is raised, it only keeps it in _currentEvents if Duration is not 0. The Event class does the same thing in its own way: its setter turns any negative value into -1, and its constructors default to 0. The issue helpers, AddEvent and ForgeIssue, also hard-code -1. Each place has to know these sentinel values on its own.

I'll name these two values once, in an EventDuration enum with InfiniteDuration and OneShot, and cast to int wherever the comparisons happen. Duration stays an int because real durations are milliseconds and are compared against TotalMilliseconds, so switching the property to an enum type would break that. The behaviour has to stay exactly the same, so the enum members must be -1 and 0. A test should check that a negative duration is stored as InfiniteDuration and never expires, that the default duration is OneShot and is not added to _currentEvents, and that a positive duration still expires once it has run out.